Holes created or updated by our importers record their snapshots under different update sources. The Rhino importer uses GDAPI, and other importers use File, ExternalImport, Imported or GammaLoggingImport. Hole history should show one consistent source for every import, so that imported changes can be recognised and filtered the same way whatever the file format.

In the Rhino importer, both the path that builds a new hole and the path that updates an existing SP hole call MakeSnapshot with HoleUpdateSource.GDAPI. That labels a file import as if it came through the API. The other import paths each use their own label: the Surpac reader uses File, another importer uses ExternalImport, the row-based importer uses Imported, and gamma logging uses GammaLoggingImport. Anything that groups or filters history by source therefore sees the same kind of event under several names. I am folding all of these into a single HoleUpdateSource.Import value and passing it at every import call site. I keep the other arguments unchanged, such as the "Surpac" tag, the operator and the time. The Surpac tag says which format a snapshot came from only for the Surpac reader; the Rhino paths and the other importers pass no such tag.

The enum has to gain Import. Anything that reads the old values, such as display strings, filters or persisted history, still needs a look to confirm the old names map to the new one and are not silently dropped. A test should import a hole through each importer, including both Rhino paths, and check that the latest snapshot's source is Import.